On Mono, looking up a control by ID through a skinned control whose skin is loaded goes into infinite recursion whenever the ID is not present. The lookup should instead return null, or find the control inside the skin, without looping.

Today FindControl asks the base implementation first. If that returns nothing and there is exactly one child, which is the loaded skin with ID "_", it calls FindControl(id) on that child. On Mono, when a control is asked for an id it does not hold, FindControl climbs to the control's naming container and searches there. For the skin, that naming container is this control. So my override runs again, delegates to the skin again, and never stops.

Rather than calling into the child, I will stay on base.FindControl and give it a path: the child's ID, then IdSeparator, then the id. The naming-container path lookup resolves inside the skin without the child climbing back to this control. That needs the child to have an ID, so I only fall through when Controls[0].ID is not null; if it is null, the result is just null. A test should run on Mono and pin three cases: an id inside the skin is found, a missing id returns null without overflowing the stack, and a skin child with no ID returns null.